On the loan contracts page, the read ticks need to be tracked per document. Ticking the first document, unticking it and ticking it again must still leave the second document counted as unread. Signing in that state should show the "Please check all radio buttons" alert. Otherwise a contract could be signed without every document having been marked as read.

The existing test, DocumentsNotTickedAsReadAreRefused, only covers the case where nothing is ticked. It signs with tick: false and expects the "Check Button" alert while LoanContractsPage stays on top. It never tries repeated taps on one radio button. If the page keeps a running count of taps, or counts a re-tick as a new document, then tapping the first radio button three times could look like "all read" even though the second document was never touched. The page's tick handling probably needs a look to confirm it records state per document rather than per tap.

I'll keep the page in a local variable so I can tap within it. I'll take the first RadioButton from All(page) and tap it three times, so it ends ticked. Then I sign again without ticking. The test should pin down that the same alert title and message appear again. That alone is enough to catch a count-based check.